The summary comments on our xUnit tests begin with short codes such as "D3:", "F6:", "G6/G7:", "H7:", "J3:" and "C/B5:". They also appear in bracketed forms like "[R4] item 7 too". These codes are meaningless to anyone reading the tests today, because nothing in the repository explains them. A reader has to skip past them to get to the actual description of what each test checks. The summaries should read as plain descriptions of the behaviour under test, with no leftover reference codes, across the WebServer, PelbeRen, AndroidHeads and LibAuftrag test classes.

Each test here carries a one-sentence XML doc summary. Some summaries start with an item code followed by a colon, such as "D3:" on BstPlaner_MonthFilesArrive, "F6:" on IMail_SentReceivedAndReadFlagReturns, "G6/G7:" on FotoDoku_TargetNamesArrive_DocumentationIsUploaded, "H7:" on the Zeit test, "J3:" on the Dateibrowser test and "C/B5:" on Termin_NewAppointmentComesBackFromTheServer. The text after the code already describes the behaviour fully. The code adds only a pointer to some outside list that a reader of the tests cannot follow, so it is noise.

The fix is to drop the prefix and capitalise the first word of the remaining sentence, so each summary stands on its own: "D3: the planner months…" becomes "The planner months…". I keep the wording otherwise unchanged. Rewriting the descriptions would mix a content edit into what should be a purely cosmetic cleanup. I also considered moving the codes into a trait or a separate attribute. I reject that because nothing appears to filter on them, and keeping them would preserve the same unexplained references in a different place.

The same pattern shows up elsewhere, so I handle it everywhere I find it. In the PelbeRen tests there are "G2:", "B1/A7:", "A4:" and "I2:". The LibAuftrag tests have "J45:", "J51, J52:" and "J58:". In the AndroidHeads reminder test the code sits at the end, as a parenthetical "([R4] item 7 too)". There I remove the whole parenthetical and close the sentence with a plain period, because leaving an empty "(too)" would read worse than removing it. I should search the test projects for any other summaries with a code pattern so the cleanup is complete rather than partial. Any match outside these files still needs a look before I change it.

Only comments change: no test names, attributes, assertions or logic. The test suite's behaviour therefore stays exactly the same, and no new test is needed. The one thing to confirm is that the projects still build and the tests still run. That matters in case a doc-comment edit breaks XML well-formedness, for example an unbalanced tag left behind by the AndroidHeads edit.